The generic list selector's type parameters and locals have confusing names. "TType" is really the row component, and "TWrapper" is really the data that a row wraps, which is close to backwards. Locals like "qst" and "scrpt" say nothing. Anyone extending the selector or wiring it up in World has to work out which parameter is which. The names should say plainly what each thing is, with no change in behaviour.

ListSelector is declared with TType constrained to ListSelectorItem<TWrapper>. That makes TType the row component type, which is added to the prefab and fetched with GetComponent. TWrapper is the payload type that each row holds in WrappedItem and that SelectedItem exposes. "Wrapper" suggests the wrapping object, but it is the wrapped one, so the names mislead. I'll rename them to TListItem and TWrapped. In Repopulate, the loop variable qst is just a child Transform of ListPresenter that gets destroyed, and scrpt is the row component. Those become child and listItem.

This is a pure rename. The constraints, the public fields Items and SelectedItem, and the Repopulate logic all stay exactly as they are. Type parameter names aren't part of the generic's identity, so concrete subclasses that close the generic don't need to change. World.Lists does redeclare the same pair of parameter names with its own constraint plus new(), and it calls AddComponent on the row type, so I'll rename it there too for consistency. No new test is needed. The project compiling and the existing list behaviour staying the same is the check.